When a video is opened, its matching subtitle file (.srt, else .sub) is only picked up if it happens to sit in the current working directory. It should be found beside the video itself, so subtitles load reliably regardless of where the app's current directory points.

Right now sbFolder and sbFilename hold only a bare file name: the video's name without extension plus ".srt" or ".sub". File.Exists and Path.GetFullPath then resolve that against the process's current directory. With RestoreDirectory set to False the dialog may leave that directory at the video's folder, but nothing guarantees it. After other dialogs, or on a different start-up path, the lookup misses, or it could even grab a same-named subtitle from an unrelated folder.

I'll build the candidates with Path.ChangeExtension on openDialog.FileName, which keeps the full directory and swaps only the extension. The .srt stays checked before the .sub. The existing Path.GetFullPath call then just passes through an already-absolute path, so it can stay. The misleading comment about the current directory has to go. A test should pick a video whose folder differs from the working directory, with a .srt beside it, and expect that subtitle to load. A second case should have both files present and check that the .srt wins.